Each row in the in-app purchase CP list never receives its product, so it shows no purchased CP amount, price, bonus or icon. Tapping it cannot tell the list which product was picked. The list screen needs a way to fill each row from its product, so players see accurate offers and buy the one they chose.

The row already holds `owner_` and `item_`, and `_push` forwards `item_` to `owner_.pushItem`. Nothing in this class assigns either field, though, and the display widgets (`peace_num_`, `peace_money_`, `bonus_num_`, `event_obj_`) are never written. I'll add one public entry point that the owning `IapCpList` calls per product. It stores both references, so a tap reports the right product, and it fills the widgets from the `ProductInfo`: `addCpBuy` as the number, `price` as text unchanged, and `addCpFree` as the bonus. Setting both at once keeps the display and the tap target from drifting apart.

There is no per-product icon field, so the icon comes from the product's position in the owner's `prduct_list` (the name is spelled that way). If the item isn't in that list, `IndexOf` gives -1, and I still need to check how `_setIcon` handles that. When `addCpFree` is zero the event badge hides, but the bonus label still reads "0". Tests should cover the badge with bonus above zero and at zero, the price text, the icon index, and that a tap passes back the same product.